When loading records fails in this search form, the error handling runs on the background worker's thread. From there it shows the "Ocurrio un problema al cargar los registros" dialog and tears down the workers and grid. This touches UI controls off the UI thread. It can raise cross-thread exceptions or leave the form in a broken state. Both failure paths should show the message and clean up reliably on the form's UI thread.

Two catch blocks handle load failures, and the second sets e.Cancel, so it is clearly inside a DoWork handler. The first probably also runs off the UI thread. Each one logs through ExceptionUtilKernel.HandleKernelException, then calls XtraMessageBox.Show and FinalizarWorkers directly. FinalizarWorkers clears the grid binding and disconnects the session, which means it touches controls from the worker thread. That is the cause: WinForms controls must only be touched from the thread that owns them. A message box with no owner shown from a worker thread also behaves poorly. The logging call can stay where it is. Only the UI work needs to move.

I plan to wrap the dialog and FinalizarWorkers in the form's Invoke and keep the order each block already uses. I prefer synchronous Invoke over BeginInvoke because the worker then waits until cleanup has finished and the user has closed the dialog. With BeginInvoke, the worker could complete first and the completed handler could rebind the grid before cleanup runs. The catch is that Invoke throws if the form's handle is gone, for example if the form closes while a load is in progress. That path still needs a look. A test should force an exception during loading and check three things: no cross-thread InvalidOperationException, the dialog appears on the UI thread, and the grid is cleared afterwards.